The recorded-file configuration viewer translates the mean velocity equation type and the real-time output type through its own private switch statements. Those duplicate the enum-to-text mapping the system configuration editors already use. The two copies can drift apart, so the same setting may read differently in the viewer than in the editor, or fall back to the raw enum name in one place only. The viewer should show exactly the same translated text the configuration editors show for these enums. That text should be kept in one place so that adding or renaming a value updates both views.

Right now the viewer builds its Flow Settings and Real-Time Output sections with two private helpers, TranslateMeanVelocityEquationType and TranslateRealTimeOutputType. Each switches over the known values and returns the matching Lang.Enum_* string. Any unrecognised value falls back to value.ToString(). The editors in Talrarel.UI.Views.SystemConfiguration.Editors already translate these enums through EnumTranslationConverter. That is a value converter whose Convert method dispatches on the runtime type, for example calling Translate() on a ChannelType. So the project keeps two independent tables for the same strings, and nothing ties them together.

The root issue is duplication. If someone adds a RealTimeOutputType value or repoints a resource key, they will probably update the converter the editors bind to and miss the viewer. The viewer would then show either a stale label or the bare enum name. The viewer's job is to show what the configuration was, in the same words the user saw when setting it, so it should reuse the converter's mapping rather than keep its own.

The converter's logic is currently reachable only through the IValueConverter Convert signature. Calling Convert from plain code would mean passing a dummy targetType, parameter and culture, then casting the object result to string. That is awkward and makes the converter's unused arguments look meaningful. Instead I will move the body into a public static Translate(object value) that returns string, and have Convert delegate to it. The binding path keeps the same body, now behind one extra call. The viewer calls EnumTranslationConverter.Translate(flow.MeanVelocityEquationType) and EnumTranslationConverter.Translate(deviceConfiguration.RealTimeOutputType). It needs a using for the Editors namespace. Then both private helpers can go. The OutputCoordinateSystem row already uses an extension Translate(), and I leave it as is.

Some things still need a look. Convert is declared to return object, and the new Translate returns string. I have to check that every branch in the existing body returns a string, or converts to one, including its final fallback. If the fallback returns the value itself, or something that isn't a string, it needs adjusting. I also need to confirm that the converter's table maps MeanVelocityEquationType and RealTimeOutputType at all. It should cover Theoretical, Index, TheoreticalBeam1 and TheoreticalBeam2, plus Ycp, Rs232, Analog, Sdi12 and Modbus. It should use the same resource keys the viewer used, such as Enum_RealTimeOutputType_SonTekbinary for Ycp. If a case is missing there, the viewer would lose a label it used to have, and the fix is to add that case to the converter rather than keep a local copy. An unknown value should still produce some readable text rather than null, since the viewer puts the result straight into a row.

The dependency now runs from a dialog into a views/editors namespace. That is a mild layering smell, but the converter is already the canonical home for these strings. Moving it somewhere more shared would be a larger refactor than this needs. Nothing else in the viewer should change, and the row labels and the other sections stay the same.

For tests, I want each MeanVelocityEquationType and RealTimeOutputType value to yield the same string from Translate as from Convert, and to match the expected Lang resource. Ycp mapping to the SonTek binary label is a good concrete check. An out-of-range enum value cast from an integer should return non-null text. A test that builds the viewer's sections from a sample configuration and asserts the flow and output-type rows would pin down that the viewer really goes through the shared path.